The transparent tab control switches pages the moment a tab button is clicked or the selected page is set, and nothing can stop it. Screens that host it need to veto a switch beforehand, for example while an edit is pending or validation fails. They also need to turn off switching from the tab buttons entirely, for instance while a screen is locked.

Right now the SelectedTab setter in ucTransTabControl returns early only when the value is already selected. Otherwise it assigns m_selectedTab, calls ShowSelected and raises SelectedTabChanged and SelectedPageChanged. The tab button click handler simply assigns the tab stored in the button's Tag. Subscribers only ever hear about a change after it has happened, so a host screen that wants to refuse the switch would have to switch back. That flickers and fires the changed events twice.

I'll raise a cancelable changing event inside the setter, before anything is assigned. It carries the index before and the target's index from TabPages.IndexOf, and the setter returns if Cancel is set. Putting it in the setter means both button clicks and programmatic sets are covered. Separately, a simple boolean, on by default, gates only the button click path, so code can still switch pages while users cannot. The args type is probably in Misc.Collections and needs a look. Tests should pin three things: a canceled change leaves SelectedTab unchanged and raises no changed events, a click while disabled does nothing, and setting SelectedTab in code still works while disabled.